The test helper that waits for a form to appear matches any open form of the requested type. A test that waits for a message box, whose type is just Form, cannot be sure it gets the right window. Tests need to be able to wait for a specific window, identified by its caption.

Today WhenShown(Of T) polls every 50 ms on a timer. It takes the first form in Application.OpenForms that is of type T and, once that form is visible, disposes the timer and runs the action. That works for distinct types like OptionsForm or SupervisorForm. For an error message box, though, the only type I can name is Form, and the options dialog itself is a Form and is already open and visible. So the helper would grab the options form, not the message. I want the tests for an empty or missing options folder to catch the box titled "CAD Checker" and record its text.

I'm adding an optional title parameter and filtering the FirstOrDefault on it. A title of Nothing keeps the old behavior, so existing callers need no change. The match is an exact comparison on f.Text, and that is enough here. I'm filtering by caption instead of adding another generic type, because a message box has no type of its own that I could name. The test should show that the message gets caught while the options form stays open.